The run-session request context for custom API server endpoints still carries the diagnostic log as the generic contracts-level type. It should carry the custom-API-server diagnostic log model so that endpoint execution records diagnostics in the form the custom API server expects.

This class holds everything needed to run a custom API endpoint session: the definition, HTTP method, project path, startup module, altered job parameters, input data stream, input record set and a streamed column. Its `DiagnosticLog` property and matching constructor parameter are typed as `Morph.FSContracts.DiagnosticLog`. Everything else custom-API-specific is already pulled from `Morph.Server.FSLogic.Models.CustomApiServer` through the static import of `ApiServerEndpointDefinition`. I am switching both the property and the parameter to the `DiagnosticLog` in that CustomApiServer models namespace, and I am adding a plain `using` for it so the unqualified name resolves there.

The risky part is name resolution. If `Morph.Server.FSLogic.Models` (also imported) or `Morph.FSContracts` exposes another `DiagnosticLog`, the bare name becomes ambiguous, and I need to compile to check. Every caller that builds this context, and every consumer that reads `DiagnosticLog`, probably needs updating to the new type. A test should construct the context with the CustomApiServer log and check that the same instance comes back from the property.